In the argument handling of the SMTP notification client, the second command-line argument is parsed into a local named `arg2` in each of the three send branches. The name says where the value sits, not what it is, so a reader has to go into `SMTPNotification.GetInstance` to understand it. The local should be named for what it is, with behaviour left exactly as it is.

In each of the three branches of the argument handling, the code parses `args[argPos + 1]` with `uint.Parse` into a local called `arg2`. It then passes that local as the second argument to `SMTPNotification.GetInstance`, along with the trimmed first argument, `iniPath` and `iniSection`. The branches differ only in how they call `SendNotification`: with null, with one trimmed extra argument, or with two. The value is a hash, probably used to check or look up the configuration. `arg2` hides that, because it only repeats the position in the argument list that the index next to it already shows. I'll rename it to `hash` in all three places. I'm not pulling the duplicated parse-and-get-instance code into a helper here: that would alter the structure, and this is purely a naming cleanup. Keeping the edit small makes it easy to check by reading.

Nothing else has to change. The locals are scoped to their own `try` blocks, so the new name can't clash across branches, and I still need to confirm nothing else in those blocks is already called `hash`. Parsing, trimming and the order of arguments stay exactly as they are, so a non-numeric or out-of-range second argument still throws from `uint.Parse` inside the same `try`. Behaviour is unchanged, so the only real check is that it compiles. If there are existing tests for the three argument counts, they should still pass unchanged.